The boolean parameter of GetInfoFromRegistry is named TriggerMsn, which says nothing clear to callers about what passing true means. Rename it so call sites read as intended, while keeping behaviour unchanged: it still only controls whether the factory-reset error dialog is shown.

GetInfoFromRegistry takes a single bool, currently TriggerMsn. It is only read in the outer catch block: when it is true, a CMensajesFP.CMensajeOK dialog ("Error cargando configuración Backinfo Semi" / "Cargando Valores de Fabrica") is shown. The comment above that check says the reset to factory values and the save happen either way. The name TriggerMsn is unclear, so I am renaming the parameter to ToResetValueBackInfoPilotNew, probably to match how callers describe this call. It is a pure rename, so the logic stays identical, and the comment in the catch block has to follow the new name.

In C#, changing a parameter name breaks callers that pass it by name. I still need to search the project for named-argument uses like TriggerMsn: and update them. Positional callers keep compiling. There is no behaviour to test beyond the existing case: with true, the dialog appears on a load failure; with false, it does not; and factory values are saved in both cases.